Players built by the test helper for cutscene script tests get an Animator with no controller. Tests that drive the player's stance or animation layers then have nothing to act on. Test players should carry a controller with a base layer and an upper body layer, each in an idle state.

The Player helper creates a GameObject named after the actor type, adds each requested component, and registers the result with PlayerManager. When Animator is among the components, it is left with no runtimeAnimatorController. The new player task tests build the girl and the fox with Animator, along with their anim controllers, and then run actions that switch stance and motion. Those actions probably read animator layers or states, so a bare Animator would make them fail or do nothing. I want each test player to start with a minimal but real controller.

I'll give the helper a public static method that builds a controller with "Base Layer" at weight 1 and "Upper Body" at weight 0, each with an "Idle" state on an empty AnimationClip. Inside the same setup block, right after the components are added, I'll assign that controller only when the object has an Animator, so players built without one stay as they are. Making the builder public lets other tests reuse it. I still need to check that this RuntimeAnimatorController really offers AddLayer and AddState with these signatures. A test should show that a fresh girl's Animator has both layers and starts in Idle.